On the client administration page, edits to a client's auxiliary databases never mark the auxiliary-database list as edited. This applies to adding or removing a database, changing its name, type or connection, and changing its exportable keys or suppression tables. Because of that, the page cannot tell that there is anything to save through the AuxiliaryDatabases PUT. Any change made at any level of the auxiliary database, down to a single exportable key or suppression table entry, should mark the whole list as edited.

Today AuxiliaryDatabases holds an ObservableCollection of the AuxiliaryDatabase type from PelneRex.Shared.DataModels.Client. The Databases setter only swaps the collection and raises a property change. Nothing listens to the collection, and the items have no way to reach their owner, so neither list changes nor item edits ever get to the owner's PropogateEditStatus.

The new ClientAccess AuxiliaryDatabase, AnonymousDatabaseSettings and AnonymousDBStringParam types each carry a Parent and forward PropogateEditStatus upward. What is missing is the top link: the list has to become each database's Parent. So I switch the import to PelneRex.Shared.ClientAccess. Two other files that use both namespaces need an alias so that AuxiliaryDatabase still means the DataModels type there. In the setter I unhook CollectionChanged from the old collection, set Parent on every existing item, and hook the new collection. The handler sets Parent on any NewItems and then calls PropogateEditStatus, which covers adds, removes and replaces. I also route construction through the setter so the default collection is wired up too.

Edge cases: assigning null still yields an empty, hooked collection. Assigning the same instance returns early, so there is no double subscription. Removed items keep their stale Parent, which seems harmless. Tests should check that adding or removing a database marks the list edited, that editing an item of a deserialized list propagates up, and that a replaced collection no longer fires through the old handler.